The two-bone IK solver in the bashing code names two of its direction vectors `fromEnd` and `normal2`. They actually run from the elbow to the shoulder and from the elbow to the end. The misleading names make the elbow-angle line hard to check against its comment. Rename them so each says what it holds, with no change in behaviour.

The solver takes the shoulder `a`, the bend `b` and the end `e`, and builds unit vectors from them. `toEnd` and `toBend` read correctly. `fromEnd` is actually `(a - b).normalized`, which points from the elbow back to the shoulder, not from the end. `normal2` is `(e - b).normalized`, an elbow-to-end direction and not a normal. `b0` is the acos of their dot product and is commented as how open the elbow currently is. Its meaning only becomes clear once the vectors are named for what they join, so I'll call them `elbowToShoulder` and `elbowToEnd`.

This is purely a rename. The expressions, the clamps and the acos stay as they are, and so do the Turkish comments. I am not reordering or restructuring anything, so the angles cannot change. Related renames elsewhere, such as the `ThrustMotion.Solve` outputs and the GuardArm variables, follow the same idea but are separate. A test, if any, would just confirm that the solved bone rotations match the previous ones for the same inputs. One example is the equal-length case with l1 = l2 = d = 0.3, where the comment says both inner angles are 60 degrees.